On the bank transaction form, the partner amount field shows the charge amount instead of the partner amount. Editing it changes the wrong value. The field should display and edit the transaction's partner amount, so users see and save correct figures.

The designer code for transactionPartnerAmountDecimalEdit binds its "Value" property to financeBankTransactionBindingSource using the data member "ChargeAmount". That name doesn't match the control, which is called partner amount. This looks like a copy-paste slip from the charge amount control's binding. Because the binding's default update mode writes changes back to the data source, any value typed here is written back into ChargeAmount. That means a user editing the partner amount silently overwrites the charge, and two controls probably end up showing the same number.

The fix is to point the binding's data member at "PartnerAmount". The control's name and resource keys stay as they are. I should check that the bound transaction type really exposes a PartnerAmount property with a decimal-compatible type, because a wrong member name only fails at runtime. A test, or a manual check, should load a transaction whose charge and partner amounts differ. It should confirm that each field shows its own value and that editing the partner field leaves ChargeAmount unchanged.